When Length To Equil is applied to one segment tapped three times, nothing should result: the tool must not build a triangle from a single segment used for every side. There is no UI test for this case today, so a regression that lets such a degenerate shape through would go unnoticed.

The UI test class already drives the app through scripted clicks: it starts Play, opens a level from the dev menu and draws a segment with DrawSegment. Neighbouring tests then check the element graph, for example by counting the half lines of ElementCargoLine. I want the same style of test for the length tools in the rules menu. It first uses Create Length on the segment and asserts that LevelController.GetEltLengthMgr().m_LEltLength holds exactly one entry. That proves the length exists before the real check. It then opens Length To Equil on the category's second page and taps the segment three times.

The expected result is that no shape is created. I assert this with GetElementFromType on ElementShapeBase, which is why the file needs the Shapes namespace import. Asserting empty on the base shape type covers any kind of triangle or polygon the tool might produce. Asserting on one specific class would miss those. The click coordinates are tied to the current menu layout, so a later menu change may break the test for reasons unrelated to this rule. Whether the tool already skips a repeated segment still needs a look at its code. This test pins that behaviour down either way.